The cancel-subscription dialog always treats the user as not being in a trial. It fetches the subscription, then ignores whether its status is trialing. Trial subscribers should see the dialog content meant for them, based on their real subscription status.

In OnInitializedAsync, the dialog awaits GetFromJsonAsync for ResponseOfManageSubscriptionOnPortal from the GetSubscription route. If that returns null, it falls back to ResponseOfManageSubscriptionOnPortal.Empty. After that the response is simply dropped. _isSubscriptionStatusTrialing is never assigned, so it stays false, and anything in the Body fragment that depends on it probably never renders the trial variant. The fix is to copy IsSubscriptionStatusTrialing from the response into the field right after the fetch. I am not adding a second request or a parameter from PricingCards, because the dialog already loads exactly this data itself.

The Empty fallback should still give false, which I will confirm. The stale comment claiming the field is never set goes away. The handler wiring for _confirmSubscriptionCancellation stays as it is. A test should render the dialog for a trialing user and a non-trialing user and check that the trial-specific content appears only for the first.